The aggregate work-management form, like other MyWork screens, still imports the old BralaTro.Util namespace and looks up the package descriptor under the old BralaTro key. The utilities and component registrations now live under MyData names. Until the form follows, the lookup probably finds nothing and the form shows its designer title instead of the customized one.

Right now WorkManagementAggregateForm imports BralaTro.Util. It fills applicationDescriptor by calling AppToolKit.GetInstance().GetComponent with the key "BralaTro.ApplicationCustomization.IBralaTroPackageDescriptor" and casting the result with "as". The field's comment says a null result keeps the designer title. So if the registry no longer holds anything under that key, the form quietly falls back to the default title and nothing throws. Registrations have probably moved to MyData-prefixed keys, which makes a silent fallback hard to notice. The sibling forms (CallCenterHomeForm, the start page, the inspection and work-item controls) are moving to the key "MyData.ApplicationCustomization.IMyDataPackageDescriptor" and importing MyData.Util, and this form should do the same.

I keep the field's type as IBralaTroPackageDescriptor and change only the lookup string and the using directive. Renaming the interface would spread much further than this form. I still need to check that whatever is registered under the new key actually implements IBralaTroPackageDescriptor, or the cast yields null again. A test should resolve the form with a descriptor registered under the MyData key and assert that applicationDescriptor is not null and the title changes. A second test with nothing registered should assert that the designer title is kept.